When an employee is transferred to another company, he is registered there under the same code he had in the origin. If the destination already has an employee with that code, the two collide. The transferred employee should get a code the destination company does not already use.

Today TransfereParaEmpresa clones the origin Funcionario, zeroes its Id, and sets the branch, admission date and mapped codes. Codigo is copied unchanged. In the destination company's employee list, two employees can then share a code whenever that company already uses it. I want him to keep his code when it is free there, since that is least surprising. Only on a clash should he get a new one. Taking the highest existing code plus one is simple and cannot collide, whereas searching for the first free gap is more work and gains little.

I load the destination's employees through FuncionarioDataService.Instance.Busca(destino) and look only at Codigo. If the destination has no employees, nothing can clash, so Max is never called on an empty list. A test should move Bruno, code 2, into company 0002, where code 2 is already held, and check that his new code is not among the codes 0002 had before the transfer.